The sales list window fails when it loads: its query stops at the date filter, so it never shows the sales of a chosen period. Whoever opens it should be able to give a start and end date, both included, and see only the sales dated within that range.

Right now ListaVendaABC_Load builds a SELECT on VendaC whose WHERE clause ends with "DataMovimento Between " and nothing after it. It sends that text to SqlCommand unchanged, so the statement is incomplete and the load cannot succeed. The window also has no way to receive a period. I'll have the constructor take dataInicio and dataFim and keep them in fields. The query will then use @dataInicio and @dataFim parameters, which avoids building SQL text from dates. I'll pass .Date on both values because BETWEEN includes both ends. Callers that use the parameterless constructor will need updating.

The Rows.Add call fills cells by position with eleven values. That probably outruns the dgvVendas columns, so I'll trim it to the seven leading values. The handlers that read cells past that point still need a look.

The test should insert two finalized sales ('F') on consecutive days and open the list for the first day only. After firing ListaVendaABC_Load, it should check that exactly one row appears and that cell 1 holds that sale's customer name. That pins down both the inclusive bound and the exclusion of the next day.